When a message written offline is sent later, it can end up twice in its chat, or be shown in whatever other case's chat happens to be open. This happens, for example, when a search has hidden it or another case is on screen when it goes out. Each sent message should appear exactly once, and only in its own case's chat.

Today OnMessageSent reacts to every ChatMessageSentEvent, whatever matter the message belongs to. If the chat of another case is open, the message is appended to that chat's list. After that, the handler always calls repository.InsertMessageAsync. That is right when a pending copy is on screen, because that branch deletes existingMessage first. It is wrong in the else branch. There, no pending copy is displayed, for example after a search or reload dropped it, but MessageSender has already updated the message in storage. Inserting again leaves a second stored copy, so the message shows twice on the next load.

My plan has two parts. First, I return early, before touching the UI thread, when args.chatMessage.MatterId differs from SelectedMatter.Id. Second, I move the insert into the branch that deletes the pending record, so storage keeps one copy per SourceMessageId. In the else branch only the on-screen list changes. I don't insert anywhere else, and the early return now skips this handler for other matters, so storage has to rely on MessageSender. That is worth confirming.

A test should write offline in one case and send while a search hides the message. It should also send from another case's open chat. It then checks that the other chat stays empty and that each message appears once in its own chat, with no crash.